When a delivery price note is picked from the combo box on a product detail row, the row's approve background colour comes from the previously stored DeliveryPriceNote, not from the note just chosen. The colour should match the selection the user just made.

In the selection handler, I take the ProductDetailDelList from the combo box's BindingContext. I set ApproveBackgroundColor from vm.GetApproveBackColor(item.DeliveryPriceNote, true). Only then do I copy cb.Text into DeliveryPriceNotes and clear DeliveryPriceNote. So the colour is worked out from the old value: a stale note, or probably an empty one on a fresh row. The colour therefore reflects whatever DeliveryPriceNote held before this pick, not what was picked. The fix is to pass cb.Text, the value just chosen, into GetApproveBackColor and keep the rest of the order as it is. I could instead compute the colour from item.DeliveryPriceNotes after the assignment, but cb.Text is the same value and keeps the colour line where it already sits. I also need to update the comment above it so it no longer describes the old behaviour.

A test should select a note on a row whose DeliveryPriceNote holds a different, non-empty value. The resulting ApproveBackgroundColor should then match what GetApproveBackColor returns for the picked text with true. The case where cb.Text is empty also needs a check, since GetApproveBackColor's handling of empty input still needs a look. Whatever follows the clearing of DeliveryPriceNote is left unchanged.